Description-hyphen rules in an inventory's descriptionFormat can be conditioned on a segment's descriptive features, but two kinds of condition are not evaluated today. The first is a feature matched by its text, such as velar. The second is a feature category with a required count, such as category='place' with count='2'. A segment that meets one of these rules should have its description parts joined with a hyphen ("a-b"). A segment that does not should keep spaces ("a b"). Without this, rules written with these conditions give the wrong joined descriptions.

The class already turns some feature tests into a true or false string. NonEmptyToBoolean writes "true" when the node-set it receives, after ra4.DocOrderDistinct, is non-empty, and the helper just before it follows that pattern. Two tests are still missing. One checks whether a feature child of the segment's features has the same text as the condition's feature. The other counts the features whose category attribute matches the condition's category and compares that total with the condition's count attribute. These are the cases `<feature>velar</feature>` and `<feature category='place' count='2'/>` in the new ConditionDecidesTheHyphen theory.

For the text match I follow the existing helper closely. I walk each node in `features` (through XsltConvert.EnsureNodeSet), iterate its `feature` children with ElementContentIterator, and keep the first child whose Value equals `node.Value`. The result then goes through DocOrderDistinct into NonEmptyToBoolean, so this helper writes its output the same way the neighbouring one does. The signature takes a fourth string parameter, `p4`. No caller gives it a value and its default is empty, so I leave it unused and say so in a comment rather than change the calling convention.

The count test is a different shape, because the answer depends on a total and not on whether anything exists. So I keep an integer counter instead of building a sequence. For each `feature` child that has a `category` attribute, I sync a navigator to `node` and count the child if the two category values are equal. At the end I write "true" only if `node` has a `count` attribute and the counter equals XsltConvert.ToDouble of that attribute. This makes the comparison numeric, not textual. I use separate navigators (SyncToNavigator) for the feature, for `node` during the loop, and for `node` at the end, so that moving to an attribute on one does not disturb the others.

There are a few edge cases. A feature with no `category` attribute is never counted. If `node` itself has no `category`, the counter stays at zero. A missing `count` attribute gives "false" rather than an error. When `features` holds several nodes, the counter adds across all of them. I still need to check where the generated template dispatch calls these helpers, so that the forAnyOf condition actually reaches them.

The test should pin down a pair of segments with the same description parts. The first has two `place` features, including velar. The second has three `place` features and no velar. For each condition, the first segment should come out "a-b" and the second "a b", which separates a match from a near miss on both the text and the count.